Writes and file downloads to the meter are judged by the wrong answer value. The client decides whether a line or PDU was accepted by comparing the decoded answer against an end-of-data code. The meter actually confirms a write with an acknowledge, and the message decoder records that as its own acknowledge answer. So a write the meter accepted is not recognised as a success, and download and line-transfer routines can fail or retry without cause. Success checks across the client should use the decoder's own answer kinds, so an acknowledged write counts as success.

Every place in the client that checks the outcome of a write compares `ans.Answer` or `answer.Answer` against `IECAnswerCodes.EndOfData`. This covers both line-by-line transfer loops, which throw an `ApplicationException` naming the error code and line number. It covers the sync and async download paths for each address branch, which throw `IECClientException` when the returned message is not a success. It also covers the `WritePdu` and `WritePduAsync` retry loops around `W4` and `W4Async`. `Answer` lives on `ADataMessage`, and its decoder only ever sets it to values of `AnswerTypes`. It sets `Acknowledge` when it peeks an ACK byte, `Repeat` on NAK, and `Terminated` when an SOH begins a break message. A data block ending in ETX or EOT leaves the answer unset, sets `IsLastMessage` and stops checksum collection. So the client tests against a value the decoder does not produce on the write path, and an accepted write is never recognised as one.

The fix is to compare against `ADataMessage.AnswerTypes.Acknowledge` everywhere the client currently uses `EndOfData`. I could keep the external code set and add a mapping from `AnswerTypes` into it. But that adds a second vocabulary for the same fact, and the decoder already states its outcome precisely. The script layer has the same problem, because it compares `ProgrammingMode`, `W1`, `W2` and `E2` results against `ReadoutAnswer.ACK`. It gets the same treatment, so all callers speak the decoder's enum. In the same pass the message classes drop `Ralvenor.Std` and `FormatChars` in favour of the protocol's own `Characters` constants. That keeps the byte-level and answer-level vocabulary inside the IEC62056P21 protocol namespace.

Semantics stay strict. Anything other than `Acknowledge` is still failure, which now explicitly includes `Repeat` and `Terminated`. I keep it that way rather than treating `Repeat` as a soft success. A NAK means the meter wants the block again, and the retry loop already handles that. In `WritePdu`, a non-acknowledged part calls `ErrorCloseCommunication`, breaks out of the part loop, and increments `tryCount` before trying again. The loop exits early only when the last answer is `Acknowledge`. The async twin mirrors this and must be changed identically, or the two will disagree.

One edge case stays as it is. An empty PDU list leaves `answer` null, and the post-loop check then throws. The existing comment notes that the download methods never pass an empty list, and I am not touching that. The inline comment in the line-transfer loop still says "EndOfData". Its wording should be looked at so it describes the acknowledge check.

Other callers of these write methods probably exist beyond the client and script files. They need a search for the old `IECAnswerCodes` and `ReadoutAnswer` comparisons, and any left behind will either fail to compile or silently misjudge results. The `using` changes in the message classes mean any remaining `FormatChars` reference there must be replaced with the matching `Characters` constant: ACK, NAK, SOH, EOT, ETX, STX and CR. Whether `IECAnswerCodes` is still used anywhere afterwards needs a look.

Tests should use a fake transport. When the meter replies with a single ACK byte, `W4` returns an answer of `Acknowledge` and `WritePdu` returns after one attempt without calling `ErrorCloseCommunication`. A NAK reply should produce `Repeat`, close communication and retry up to the limit. An SOH-led break should produce `Terminated` and make the download routine throw `IECClientException`. The line-transfer routine should raise its error naming the failing line number. The script's W1 and W2 commands should append `True` on ACK and `False` otherwise.